The project tests work around a known clash: the project lists use 1 as the value for "All", so the helper that creates a project keeps retrying until it gets an id other than 1. That workaround hides whether the first project in the database is ever mistaken for "All". The employee-listing test should check the first project directly and show that its employees are listed, deactivated and reactivated like any other project's.

Today `Project()` inserts a client and a project, and if `last_insert_rowid()` comes back as "1" it calls itself again to get a later id. Every test that uses it therefore avoids the one id that collides with "All". That keeps the tests passing, but it is the exact case a real user hits with their first project. I drop the retry so `Project()` just returns the inserted id. Its summary no longer promises "never id 1".

For `D2`, I call `Project()` once so at least one project exists. Then I take the project with the lowest id, `SELECT MIN(ProjectMonitorID) FROM ProjectMonitorMaster`, instead of the one just created, and rename the test to `D2_FirstProjectsEmployees_AreListedDeactivatedAndReactivated`. The rest of the flow stays as it is: register A, B and F, assign A and B to that project, and post its id as `Search` to `Employee/EmployeeDetails`. The test now pins down that the earliest project's employees, and only those, are listed and can be toggled. A catch-all "All" result would also include F, so it would fail.

The comment states that the first project's id is not 1. I still need to confirm where that guarantee comes from. Probably it is how the schema or seed data starts the id sequence. If the lowest id could be 1, this test would fail, and that failure would be a real defect rather than a flaky test. Other tests that called `Project()` may have leaned on the old retry, so they need a look too.